When the game restarts and the rider's restart start point lies inside the room they were already in, that room's sounds go silent. A restart should leave the rider's current room sounding, whichever room the start sits in.

The existing test already checks that the sounds of the room the rider is in are playing and the others are not. It has not covered a restart whose start position is inside that same room. My guess is that the restart path stops every room sound and then relies on an "entered a new room" trigger to start them again. Because the rider never leaves the room, that trigger probably never fires, and the room stays silent. I need to look at how RestartGame resets the room sounds before I decide where the fix belongs.

The fix should decide from the rider's position after the restart, not from whether the room changed. I'd rather do that than special-case this one start point. To test it, I move the "Restart_Start" object onto sounds[1]'s position, call gm.RestartGame(), and step two frames. Then I check that sounds[1] is sounding and sounds[0] is not. Afterwards I put the start back so the ambience checks that follow are unaffected.